Reading a query string variable through the shared request helper is broken. A variable given once, such as `page.asp?range=35`, comes back empty. When a variable is repeated, such as `mqserv.asp?range=35&range=36`, the result is not the last value, which is the one callers need. Callers also have no shared way to get the full URL of the current request from its server variables. Pages need both to read their parameters and to refer back to themselves correctly.

`GetQueryStringVariable` casts `oRequest.QueryString[sVariable]` to an `IStringList`. It reads index 1, but only when `Count > 2`. So a single value, or exactly two, yields "". With three or more values it returns whatever sits at index 1, which is not the last one. The comment shows the intent was always "the last one". The guard and index look like a confusion over how the list is indexed. I will return the last element whenever the list is non-empty, using `Count > 0` and index `Count`. That assumes the list is 1-based, as the `[1]` and the ASP-style collections suggest. I need to confirm that against the `IStringList` implementation before relying on it, because a 0-based list would throw here. A null list or an empty list still gives "", and the catch path stays as it is.

For the URL, I will add a helper next to the other server-variable helpers rather than have each caller concatenate its own. It picks https when the uppercased `HTTPS` variable equals the "on" constant, and http otherwise. It then joins server name, port and script name, and appends "?" plus the query only when the query is non-empty. The port is always included, even the default one. Tests should build a `Request` with server variables and query strings. They should pin a single value, a repeated value returning the last, and a missing variable returning "". For the URL, they should cover http versus https and a URL with and without a query.